The two risk thresholds on a run are reached through accessors named GetFrameCount/SetFrameCount and GetRowCount/SetRowCount. Their backing fields are named frameCount and minItems. Nothing in those names says they hold the high and medium risk thresholds. The settings serializer, the scroll-position command, the target interface and the colour and confidence logic all read as if they deal with frames and rows, which misleads anyone maintaining them. The accessors and their call sites should be named for what the values mean. Saved settings and behaviour must not change.

The settings writer puts GetFrameCount() into the HighRiskThreshold element and GetRowCount() into MediumRiskThreshold, each with a default of -1. The reader feeds those same elements back through SetFrameCount and SetRowCount. So the values are the risk thresholds, and only the names are wrong. The same mismatch shows up elsewhere. The target interface's HighRiskThreshold and MediumRiskThreshold properties return GetFrameCount and GetRowCount. The colour picker divides both by 100 to compare against a probability. The confidence check treats "row count over 100" as a fraction. A comment in the scroll-position command describes the pair as (frame count, row count).

I'm renaming the accessors to GetHighRiskThreshold/SetHighRiskThreshold and GetMediumRiskThreshold/SetMediumRiskThreshold, and the backing fields to match. I considered keeping the old names as aliases, but that leaves the misleading vocabulary in place, and every caller is within the project anyway. The setters keep the early return on an equal value, so RaiseStateChanged2 still fires only on a real change. The XML element names, the -1 default, and the reader and writer order all stay the same, so existing saved settings load unchanged. The command still packs and unpacks the tuple in the same order.

Other call sites outside this file need updating, along with comments that mention frames or rows. I'll search for any remaining GetFrameCount/GetRowCount uses before building. One test should write settings and read them back, checking that HighRiskThreshold and MediumRiskThreshold round-trip to the right accessors. Another should check that setting an equal value raises no state-changed event.